An automation client can subscribe to results, but today nothing tells it when a frame has been measured, so it never hears anything. What is wanted is that a subscribed client is notified once for each new frame the numeric display shows. Each notification should carry the rows the results table shows, including the frame number, centroid and 4-sigma width. This lets remote tools follow measurements live as they happen, the way they would on Windows.

The results table's update already knows when a frame is new: bLogData is true only when this frame has not been logged before. The grid cells are filled inside the section guarded by the log and layout mutexes, and those locks are released in the Finally block. Nothing hands the finished rows to the automation server, so subscribers through SubscribetoResults get nothing. I plan to build the text while the locks are held and bLogData is true. It will have a line per row from 0 to i, and cells 0 to mGridWidth from mGrid, each followed by a tab. Then I call AutomationServer.OnRemotingEvent only after the Finally has released both mutexes. Raising the event inside the lock would hold the log and layout mutexes while remote handlers run across the network, and that could stall later frames, which give up after the 500 ms WaitOne. I capture a string rather than reading the grid afterwards because the grid may change once it is unlocked. If an exception occurs before the text is built, results stays Nothing and no event fires.

The test subscribes, waits three frames and then unsubscribes in a Finally. It checks that at least three notifications arrived, that the frame-number cell (row 0, column 2) never repeats, and that the last message's Centroid and 4 Sigma rows match the synthetic spot's known position and width within tolerance.